Checking whether a string is an email address currently means calling the static helper in the Dorbelia namespace with the string passed as an argument. Callers want to write the check fluently on the string itself, so validation reads naturally at call sites.

Right now IsEmailAddress is a plain public static method taking a string. It returns false for null or empty input and otherwise checks the value against the static EmailAddress regex. Its behaviour is fine; the problem is how it reads at call sites. The simplest fix is to add the this modifier to the parameter so it becomes an extension method. Existing calls written as Class.IsEmailAddress(x) still compile, and callers can now write x.IsEmailAddress(). I'm not writing a separate wrapper, because that would leave two names for one check. An extension method has to live in a static, non-generic, top-level class, so I still need to confirm the enclosing class is declared that way.

Null handling matters more now. Calling the extension on a null string does not throw. It reaches string.IsNullOrEmpty and returns false, and a test should pin that down. Tests should also cover an empty string, a valid address and an invalid one, each called through the extension syntax. Call sites in other files probably get switched to the new style, and those files need the Dorbelia namespace in scope.